Several calculator key sequences produce wrong input.

- Replacing an operator, for example pressing "+" and then "-", changes the display, but the calculator can still keep the first operator for later steps.
- Pressing the decimal separator where a new number should begin, such as after an operator or a result, extends the old number instead of starting "0.".
- After 1/x, the next digit is appended to the reciprocal.
- Pressing MR while typing a number joins the memory value to the typed digits in the history, even though the display shows only the memory value.

Each of these key sequences should start a new number cleanly.

When an operator key follows another operator, each operator handler calls calc.ChangeLastOperator and tbOutPut.ReplaceLastChar, and sets lastInputValue. It never updates calc.LastEnteredOperand, so that field still holds the operator that was replaced. That field probably drives repeated "=" and similar steps, so it has to follow the replacement. I set it in all four branches (+, -, *, /) so they stay alike.

The rest of the problems come from the addNum flag. The rule for digits is that a false addNum starts a new number. The decimal separator ignores that rule: it only checks whether ResultText already contains NumberDecimalSeparator and appends to whatever is shown. I make the separator behave like a digit. When addNum is false, ResultText becomes "0" and addNum becomes true before the separator is appended. If the last operator was "=", the history text is cleared as well, the way a fresh number after a result should be. The 1/x handler writes the reciprocal into ResultText but leaves addNum as it was, so the next digit extends that result. Setting addNum to false there fixes it.

MR currently calls AddNumer with the current addNum, so the memory text can be appended to digits already in the history and in calc.LastEnteredNumber. It then overwrites ResultText so the display looks right, which hides the mismatch. Rather than patch the display again, I remove the number being typed from the history with tbOutPut.RemoveLastNum and then call AddNumer with false, so the memory value enters as a new number in all three places. For this to work, RemoveLastNum has to handle a negative number wrapped as "(-3)", reset plusMinusPressed, and keep its scroll window in range after the text gets shorter. Those changes belong in the display control, along with the VisibleString fixes there.

Tests should pin these down:
- "5 + - 3 =" followed by another "=" uses the minus.
- After a result or an operator, pressing "." shows "0." and the history gains a new number.
- "4, 1/x, 7" gives 7 rather than extending the reciprocal.
- Typing "12", then MR, leaves only the memory value in the history, in LastEnteredNumber and on the display, also when the typed number was negative.